Saving the RAW file associations sometimes stops partway with no sign of trouble. When an extension has no registry key yet, for example on a machine where nothing has ever claimed `.nef` or `.dng`, that extension is not associated. Every extension after it in the list is skipped too. The panel still closes as if everything worked. Extensions that have never had a handler should be associated like the others. If saving fails for another reason, the user should see what went wrong instead of being left to find out later.

In the save handler, each checked extension (NEF, ARW, MRW, CRW, CR2, RAW, PEF, DNG, SR2, DCR) first decides whether to copy the current default handler into "Old" before installing ours. It does this only when the current default is not regConvert and the lookup with a "NoKey" fallback does not equal noKey, which is probably "NoKey" itself. The comment above the NEF block covers only half of how Registry.GetValue behaves. When the key exists but has no default value, it returns the supplied fallback. When the key does not exist at all, it returns null and ignores the fallback.

That null case is the fault. For a missing key, noKey compared with null is true, so the code goes on to write "Old" using the value of a second GetValue(regKey, "", ""), which is also null. Registry.SetValue does not accept a null value and throws. The surrounding catch block is empty. So the first extension with no key ends the whole try block silently, every later extension is left untouched, and ASSOCGROUP is hidden anyway. A first-time user, the case this code should handle best, gets the worst result.

The smallest correct fix is to treat a missing key the same as a key with no default: there is no earlier handler, so nothing should be saved to "Old". I will coalesce the null from GetValue to noKey inside each condition, so both "no key" and "no default value" compare equal to noKey and skip the backup. I could instead test for null separately, or open the key with Registry.ClassesRoot and check for it explicitly. Both add more code to ten nearly identical blocks, and the coalesce keeps the existing shape of the condition. Pulling the ten blocks into one helper would remove the repetition, but that is a larger refactor than this fix needs, so I will apply the same one-expression change to each block and update the comment to describe the null case.

The empty catch also needs to change. Other failures can still happen here, such as a registry write being refused. Swallowing them leaves the user believing the associations were saved. I will catch the exception and show a MessageBox with the message "File Associations Could Not Be Saved!" plus ex.Message, titled "RHC" with an error icon. A failure still skips the remaining extensions, and the panel is still hidden afterwards, now only after the user has been told. I will adjust the trailing comment to say so.

Edge cases to keep right: a key that exists with our regConvert already as default must not overwrite "Old". The first condition still guarantees that. A key that exists with a real third-party default must still be backed up, which is unchanged. A key that exists with no default returns the fallback and is skipped, as before. The new behaviour covers only the absent key. Ten blocks carry the same condition, and missing one would leave that extension broken, so I need to check each of them.

A test should start with some checked extension's key absent and confirm three things: saving creates the association, writes no "Old" value, and still processes the extensions after it. Saving twice must leave a real earlier handler in "Old", not overwrite it with ours. Forcing a write failure should show the error dialog and then hide the panel.